The grid control crashes when it is rendered with no current HTTP context, for example from a test harness or a background render. The HTML 4.01 check and the header-text encoding in the column rendering both read HttpContext.Current and throw a null reference there. The control should render the same markup whether or not a request context exists. When there is no request, it should fall back to the default non-HTML-4.01 mode.

The hidden-column style helper reads the "html4" request value once and caches it in isHTML401. The present guard checks only HttpContext.Current.Request, and it does so after dereferencing HttpContext.Current. When there is no context, that dereference throws before the null check can help. I will add a check on HttpContext.Current itself ahead of the Request check. With no context the flag then caches false, so hidden columns get no inline display:none, which matches the normal case for a request without html4=1. In the col rendering, the header text goes through HttpContext.Current.Server.HtmlEncode, which also needs a live context. HttpUtility.HtmlEncode gives the same encoding as a static call, so that is the simpler fix. Caching a fake context or passing the context in would spread across more code for no gain.

The same Server.HtmlEncode pattern appears in the cell rendering and in the other controls. Those spots, including the Page.Server.HtmlEncode call for values, move to HttpUtility.HtmlEncode as well, so a render without a context does not fail somewhere else. A test should render a grid with a column whose header text contains quotes or angle brackets. It should check that the T attribute is entity-encoded, and that hidden columns carry no display:none unless html4=1 is passed.